When bulk-changing listings to use scheduling, picking a seconds interval gives every listing the same start time, because only minutes, hours and days move the time forward. Several other screens each repeat their own copy of the same interval arithmetic. Every option, seconds included, should step the time the same way everywhere, so that the screens cannot drift apart again.

Right now the bulk change path sets `ScheduledDateTime` on each listing and then advances `scheduledDateTime` through an if/else chain. That chain covers Minutes, Hours and Days but has no Seconds branch, so a Seconds choice leaves every listing on one time. The other screens, template submission and the two `nextScheduledStartTime` loops, each carry their own four-branch chain that does include Seconds. This gap is the kind of drift that copied chains invite. I could add the missing branch here, but a fifth copy would just wait to drift again. Instead I'll put one static helper in `Main.ViewModel` that switches on `SchedulingIntervalOptionEnum`, and make all five sites call it.

In the helper, Days is the default case. That means any enum value outside Seconds, Minutes, Hours and Days steps by days, where before it left the time unchanged. The enum probably holds only these four values, but that needs a check. The comment in template submission that says an unmatched option keeps every listing on one time is now wrong, so I'll drop that sentence. A test should show that Seconds in bulk change now moves the time forward, and that each option adds the right unit.